In the gallery attributes class, a private helper whose only job is to call Invalidate with the given repaint flags adds a layer of indirection. The setters for horizontal, stacked and per-point coloring should ask for a repaint directly, so that readers can see at once what each property change triggers. This is a cleanup. Repaint behaviour must not change.

The Horizontal, Stacked and EachBar setters each call RequestRepaint with a set of RepaintFlags. Those are the cast value 2031679, Scale | Calculate, and the cast value 4912. RequestRepaint is a private method at the bottom of the class, and it just forwards its argument to Invalidate. It adds nothing: no batching, no guard, no extra logic. I will inline it by calling Invalidate with exactly the same flags at each call site, and then delete the helper. I could instead keep the wrapper as a place to hook future behaviour, but nothing uses it that way now, and the name hides the fact that these setters invalidate.

The flags and their order relative to the other work must stay the same. In Horizontal, Invalidate still follows the update of Ambient.ScaleInfo.m_bHorizontal. In EachBar, it still follows Ambient.ReloadLegendBox. The unclear numeric casts stay as they are. Since the method is private, other callers are unlikely, but I should still search the project for RequestRepaint before removing it. A test should confirm that setting each of these properties invalidates with the same flags as before, and that setting Horizontal or Stacked to its current value triggers no invalidation.